The level editor's random map and world map generator settings no longer build. The generator settings now store their random seed as an unsigned integer, and the input field's integer content-type option has a different name, so the editor code that fills in and reads the seed fails to compile. The seed field should work as before: it accepts integer input, the randomize button fills in a fresh seed, and the chosen seed reaches whichever generator is active.

Right now the editor sets the seed field's content type with InputFieldContentType.Integer. It writes seeds into WorldMapGeneratorSettings.RandomSeed and RandomMapGeneratorSettings.RandomSeed as plain ints, both from UnityEngine.Random.Range(0, 10000000) in the randomize path and from input.InputFieldValueInt in HandleRandomSeedChanged. RandomSeed is now a uint, and there is no implicit conversion from int, so every one of those assignments needs an explicit (uint) cast. The enum member for integer-only fields is now IntegerNumber, so the SetContentType call needs the new name. I'm keeping the int-based InputFieldValueInt and the int range call instead of adding a uint-aware input API. The random range is non-negative, so casting it is lossless, and the field itself still deals in ints.

The edge case is typed input. The content type blocks non-digits, but it probably still allows a leading minus sign. A negative value cast to uint would wrap to a large seed rather than fail. That is deterministic, but it means the shown seed differs from the stored one. I'll check how InputFieldValueInt parses and whether IntegerNumber rejects negatives. Any other code that reads RandomSeed as an int also needs a look. A test should confirm that randomizing writes matching values to the field and to the generator, and that typing a seed updates the active generator's RandomSeed.